In the circular-area and spiral reinforcement dialogs, switching between tab pages (cross section, placement, extended data) leaves the preview showing the drawing of the page seen before. Each page's own illustration should appear as soon as its tab is selected. Otherwise users look at a drawing that does not match the values they are editing.

Right now the palette control's tab panel changes pages, but nothing in this dialog reacts to that. The preview is fed through the shared graphic alias, which keeps the drawing the previous page last set, so a new page only gets its picture after the user selects something on it. The fix is to subscribe to PGTab_Panel.SelectedTabChanged in the constructor, right after InitializeComponent, and in the handler ask the data object for the now-visible page to set its SVG again. For NP_CircAreaProp_Data, index 0 maps to the cross-section object, 1 to placement, and anything else to extended. For NP_SpiralProp_Data, 0 maps to cross section and anything else to extended. The spiral cross section's SetSvgFile takes an ID, so I pass its current SvgIDValue. I prefer reacting to the tab event over having each page refresh itself on activation, because the dialog already knows which data objects belong to which index.

The mapping depends on tab order, which I assume stays fixed. A newly picked spiral would have no drawing to resend, so its default SVG file needs an initial value for the equal-cover drawing. The cover page elsewhere should also pick the drawing that matches its cover mode. A test should switch tabs on both data types and check that the active drawing changes each time.